The store page breaks on configurations it should accept. An item or icon name written in a different letter case, such as "skillJump" or ",coins", passes the case-insensitive check and then throws when parsed. A category with no "Header" entry probably fails outright instead of just showing its items without a header. Opening the store straight at the StoreProducts tab, as the toolbar's add button does, can leave that tab empty. Store owners should be able to write these entries freely and still see every purchase pack.

Right now ChangeTab fills the StoreProducts tab only when `_storeProducts.Length == 0`. When TryShowAtStoreProductsTab has already loaded the products, that check fails and the tab keeps no elements. The guard that matters is the inner `tabConfig.Elements.Count == 0`, so I drop the products-length test and let that guard alone decide whether the tab gets filled. For item names, `EnumUtil.IsDefinedCaseInsensitive` accepts "skillJump", but the `Enum.Parse` that follows is case-sensitive and throws. The icon suffix after the SKU separator has the same mismatch. Passing `true` for ignoreCase to both Parse calls makes them agree with the check. The header comes from `category["Header"].ToString()`. When the key is missing, the lookup probably returns null and the call throws. Using `as string` gives null instead, and the existing `string.IsNullOrEmpty` check already skips the header while keeping the items.

MenuPageScrollStoreMini has the same header read and the same Parse calls, so it gets the same fixes. In the page tests, the store configuration should use lower-case "skillJump" and "coins" and include a category with only `Items`. The Items tab should then have four elements. The StoreProducts tab should be reached through Toolbar's ButtonAdd_Click rather than a direct ChangeTab, and the test should check that it shows the single "1,000 coins" display.